In the online monitor view, counter instructions are always filled as if valid. They never show whether their output bit is on or off, unlike the binary comparison instructions. Counters should show pass or fail from their current output state, so users can tell at a glance whether a counter has reached its preset.

Today, the method in this two-input-element view base gets the coil type from rungElement.GetCoilType(). It only does pass/fail evaluation when the type is one of six binary compare types: GE32, NE, LT, TO_INT, NE32 and LT32. Per the existing comment, that evaluation reads current value 1 at index 1 as "condition passed". Every other instruction falls through and is filled as valid, and counters are among them. A counter's output bit seems to sit in that same slot, so the existing evaluation should fit counters without a new branch. Rather than listing each counter coil type, I add a check that the view is a CounterView. That covers every counter variant that view handles, and it keeps to the class hierarchy.

I still need to confirm that CounterView derives from this base. I also need to confirm that the monitored data for counters really puts the output bit at index 1. That probably needs changes where counter monitor values are collected. A test should pin down three things: a counter with its output on is filled as passed, one with its output off is filled as failed, and non-counter, non-comparison instructions still show as valid.